When the custom render object is built, the sky-background sphere lowers the render queue of the background material it shares with the forward quad. Because the material is shared, the quad's queue drops too, and the two draw in no fixed order. The sky must render exactly one queue step before the quad.

Right now the sky sphere's renderer is given bgMaterial directly, and the next line subtracts one from its sharedMaterial.renderQueue. If the forward quad uses that same bgMaterial, which the test's expectation suggests, then lowering "the sky's" queue also lowers the quad's. Both end up equal, and the "render before forwardQuad" intent in the comment is lost. The fix is to give the sphere its own copy with new Material(bgMaterial) before adjusting the queue. Then only the copy changes, and the quad keeps the original value. The copy is not tied to any asset, so I should probably check how the sphere is torn down and whether the copy needs an explicit destroy.

The test should find CustomRenderObj and take the quad (child 1) and the sky (child 2). It should assert sky.renderQueue equals quad.renderQueue minus one after the scene starts.